Sticker package details are mis-read in two ways. When a package's metadata has hasAnimation, hasSound or hasPopup set, its stickers still come out without those flags. When the metadata has no end date, the category gets an end date near the minimum date rather than a year ahead, so it looks long expired. Animated packages should show as animated, and packages without an end date should stay valid for a year from now.

In the sticker category parser, ParseCommon runs and then ParseStickers runs straight away. Only after that are isLimitedEdition, validDays, hasAnimation, hasSound and hasPopup read. The stickers take whatever flag values the category holds at the time they are built, and for a fresh category those are the defaults, so the animation, sound and popup flags never reach them. The fix is to move the ParseStickers call after the flag reads. The other choice would be to copy the flags into the stickers after the fact, but reordering is simpler and keeps one path. The emoji parser has the same ordering fault: ParseEmojis runs before stickerPkgId and stickerPkgVersion are read into MappedStickerPkgId and MappedStickerPkgVersion. I move those two reads ahead of ParseEmojis too. The keywords still get stored after the emojis are built.

In ParseCommon, a missing endDate does EndDate += 365 days. For a new category that base is DateTime.MinValue, which is why these categories look expired. It should instead be DateTime.Now plus 365 days. In the test I drop endDate from package 100's detail, add hasAnimation true, and assert that after a later Init the category is still returned and its first sticker reports IsAnimation(). That checks both fixes in one place.